Arcade minigames (the arcade box, Galaga's New Game) are paid for in coins, so tokens, which the token machine makes and the token popup sells, have nothing to buy. Rounds should cost tokens instead: one token per round, a new player starting with a few tokens, and gem-bought tokens usable right away. Coins should stay for rewards only.

Right now the minigame box quotes a cost of "10" against credits of "100", which is the coin balance. Accepting drops coins from 100 to 90, and Galaga's New Game takes another 10. Tokens come from the token machine and the buy-token popup, but nothing spends them. A new park also holds zero tokens, which is why this building test expects 0 after the first tap on the machine. I want the round charged in tokens instead: cost 1, credits showing the token count, and a starting stock of 3 tokens. I'll take the simple route of swapping the resource the charge reads and writes, not adding a second currency check next to coins. That leaves coin rewards (Galaga's Collect, the gauge payout) as they are, now counted from an untouched 100.

Edge cases stay the same in spirit. With too few tokens, Accept and New Game take nothing and open nothing, including when the balance falls between offering and accepting. Tokens bought with gems in the popup must show up in the box's credits once the popup closes. In this test, every token total moves up by the 3 the player starts with: 3, then 4, then 5, and still 5 after a restart.